Several actions in the main recovery window misbehave. Exporting is refused with "Pls select a folder to export" when a checked folder has only unchecked subfolders. Each repeated scan or export updates the progress bar more and more times. Saving a scan reports success even when writing fails. EML and MSG exports report cancellation from the wrong worker. Each export leaves stray files in the temp folder. Please fix these so that selection checks match what the user ticked, progress and cancel messages are accurate, failures are reported, and temporary files are cleaned up.

The selection check is the bug users hit most directly. `checkAnySelectedNode` walks a node's children. It sets `result = true` when a child is checked, but the next `if` then recurses into that child's subfolders and assigns the outcome to `result`. A checked Inbox whose Projects subfolder is unchecked therefore gets its true replaced by false, and `exportAsPST` shows "Pls select a folder to export". Turning the second test into an `else if` means I only recurse into children that are not themselves checked. I prefer this to OR-ing the results because it keeps the existing shape of the method, and recursion adds nothing once a checked child is found.

The workers have a similar repeat problem. `scanThread`, `exportThread`, `exportThreadAsEML` and `exportThreadAsMSG` each get `ProgressChanged +=` every time their action starts. Running an action a second time attaches the handler twice, so every progress report is handled once per past run. Unsubscribing right before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first run behaves as before. Subscribing once in the constructor would also work, but it would split the wiring away from the code that starts each worker. The EML and MSG workers also check `exportThread.CancellationPending` to choose between "Export completed successfully" and "Export aborted by user". That is the PST worker, so cancelling an EML or MSG export probably ends up as "Failed to export". Each method should read its own worker. The cancel path has a matching slip: it calls `exportThread.CancelAsync()` and then waits on `scanThread.CancellationPending`. It should wait on `exportThread`, still capped at 60 passes of 50 ms.

`saveScan` returns nothing and swallows every exception. The caller then always shows the file name as if the save worked, even when the save was refused because another job was running. I will make it return a Boolean: false for the work-in-progress case, false from the catch, and true at the end. The stream is still closed in the `finally` either way. The caller can then show "Failed to save scan" followed by the path when the save fails.

For the EML and MSG temp stores, `Path.GetTempFileName()` creates an empty file on disk each time it is called, and only its base name is used. Each export therefore leaves at least one empty file behind, plus one for every retry in the loop that allows up to 50 attempts. `Path.GetRandomFileName()` gives a name without touching the disk. After `Logoff`, I will also delete `m_strTempPSTFilePath`, which at that point holds the last path tried. `File.Delete` does not complain when the file is missing. It could throw if the store is still locked after logoff, and that is worth checking.

In the grid row-selection handler, the `m_bWorkInProgressFlag` early return currently sits inside the `try`. The `try` probably ends in a `finally` that clears the flag, so returning from inside it could clear a flag that belongs to another running operation. Moving the check above the `try` avoids that.

The test should pin down the selection fix through the user flow. With Inbox checked and Projects unchecked, `exportAsPST` should reach the "Export File" dialog, answered with Cancel. "Pls select a folder to export" should appear exactly once, for the earlier case where nothing is checked. Cancellation messages for EML and MSG exports and the failure alert for `saveScan` deserve coverage too, if the test harness allows it.